GUI drawing in window coordinates ignores the clip region. Bitmaps, lines, rectangles, points and text can paint outside the area a window is allowed to draw in, and past the edge of the page. Every such primitive should be cut to each rectangle of the draw context's clip region and to the page, so overlapping windows do not paint over each other.

The DrawContext holds a DrawSurface, which is negative when nothing is set, and a ClipRegion made of several rectangles. Nothing in it yet lets a drawing routine respect the clip rectangle by rectangle. I give the context one internal helper, EachClip, that the new clipped bitmap, shape and text drawers all share. It finds the page through _surfaces.Root, intersects each clip rectangle with that page's edges, makes a sub-surface over what is left, runs the callback on it and then deletes it. Putting this in one place keeps the window setup and cleanup out of each drawer. The painters and blitters already draw into a surface, so a sub-window does the cutting for them with no per-pixel checks.

The edge cases: with DrawSurface below zero the helper does nothing. A rectangle that lies fully off the page, with left past right or top past bottom, is skipped. A failed CreateSub, which returns ushort.MaxValue, is skipped as well. Tests should check a region with two rectangles, a rectangle partly off the page, and that every window is deleted after its draw.